The launcher's connection feedback is unreliable. When the device answers at 9600 baud with something other than the expected reply, the "Connection failed" message is written to the log label from the serial port's event thread. That is a cross-thread UI access, which can throw or leave the label unchanged. When Connect_port fails on an index outside lnfc or on a device error, nothing is shown at all. In both cases the user should see "Connection failed". I also want coverage showing that a two-output parameter frame still carries its last value, maxpo2, through configure and read.

In Multi, the DataReceived handler runs on the SerialPort's worker thread. In its else branch it sleeps for a second and then calls showLog(2, ConnectFailed) directly. That call updates the form's controls from a thread that does not own them. With CheckForIllegalCrossThreadCalls on, this throws an InvalidOperationException. Without it, the update is only undefined. Separately, Connect_port ends in an empty catch, so a bad index into lnfc or a device error disappears silently. Its doc comment even says the error is swallowed.

For the handler, I'll keep the existing one-second sleep on the port thread and marshal only the showLog call onto the form thread with BeginInvoke. I prefer BeginInvoke over Invoke because Invoke blocks the port thread until the UI thread runs the delegate. If the UI thread is at that moment closing the port, and Close probably waits for the event thread to finish, the two could deadlock. Turning off the cross-thread check would only hide the problem. For Connect_port, the catch will call showLog((byte)2, ConnectFailed), and the summary comment needs updating to match. I believe Connect_port runs on the form thread, so it probably needs no marshalling, but I still need to confirm that.

The test needs to reproduce the real threading. It opens the launcher's serialPort1 at 9600 against the simulated driver and sends a request whose reply is not the one the launcher expects. It then invokes serialPort1_DataReceived through reflection on a separate thread with CheckForIllegalCrossThreadCalls forced on, and restores the flag afterwards. Once the UI has pumped, the test should pin down two things: no exception escaped the handler, and lb_log reads "Connection failed". In the serial round-trip test I'll also switch to the two-output model, set maxpo2 to 120, configure, overwrite the field, then read it back. That checks that the last value of a frame longer than 180 positions survives.